Gravity-node result notifications are broken in two places. The flooding and control-structure checks walk the node map incorrectly, and they read the "IsControlSubmerged" flag for a conduit as if the conduit were a gravity node. Both should read the right elements so that user notifications reflect the actual results.

The notification routine takes an IDictionary of node ids and runs foreach over the dictionary with an int loop variable. Enumerating a non-generic IDictionary yields DictionaryEntry values, not keys. The old comment admits the cast relies on the enumerator returning keys, which it does not, so this probably throws an invalid cast at runtime. The values are never used in that loop, so the right fix is to iterate nodeIds.Keys rather than unpack DictionaryEntry. Separately, the submerged-control check passes conduitID to GetInt32Result with ElementResultType.GravityNode. That looks the id up in the wrong result table, so it should use ElementResultType.Conduit.

In related files, the conduit and boundary reads in the EPS accessors are being aligned in the same way, and the static result accessor now admits conduits. A test should feed a populated node map and a conduit with a control structure, then check that notifications appear without exceptions and that the submerged flag comes from the conduit record. An empty node map should still produce no notifications.